Loading a filter file that fails to convert currently wipes out the user's existing callstack filter rules, leaving the list empty or half-filled. A failed load should leave the previous rules exactly as they were, so a bad file can't silently destroy the user's work.

Right now loadFilter clears callstackFilters before reading the file. Any exception thrown partway through parsing lands in the catch block. That block only logs the exception and shows the error message box (string 7323 and title 7220), so the list keeps whatever was added before the failure. The doc comment even admits this. The cause is simply that the clear happens up front and nothing undoes it.

I'll snapshot callstackFilters into a new list at the very top of loadFilter, before the try. In the catch, I'll clear the list, restore it from the snapshot, and call refreshRows so the grid matches. After that it logs and shows the error box as before. Parsing into a temporary list and swapping it in only on success would be cleaner, but it means reworking the whole parse body. The snapshot touches only the edges.

One thing to check: the entries are copied by reference, so if parsing mutates existing ProfileFilterEntry objects in place, the restore won't undo that. I also need to see what the missing-file branch does and whether it goes through the catch. A test should load a malformed file over a populated list and assert the rules and rows are unchanged afterward.